The character screen still reaches the game's shared services (localization and input) through the old `RalnoTec` singleton. The rest of the UI now goes through `SolterexCloud.instance` for the same services. Until this screen is moved over, it is out of step with the other screens and probably will not build once the old accessor is gone.

The screen should behave exactly as it does today:
- item names in the drop info panel stay localized
- stat labels stay localized
- the on-screen cursor still hides for a real mouse
- the stick-driven fake cursor still sends clicks where a pointer would

ScreenCharacter gets to the global services through `RalnoTec.instance` in five places:
- The drop info panel localizes an item's name with `localization.getLocalizationString` before rendering the title. The data text is then stacked 10 units under that title.
- The stats list formats each label from `character.formats[i]` around a localized `character.names[i]`.
- The input handler checks `input.fakeMouse` to decide whether a real mouse should hide the on-screen cursor.
- The update loop reads `input.joystickVectorLeft()` for the cursor, and the fake-cursor dispatch calls `input.fakeMouseEvent` with screen coordinates from the UI camera.

The shared service singleton is now reached as `SolterexCloud.instance`. DisplayMoney, DisplayInput, TextLocalized and ScreenOptionsGraphics all use that name for localization, input and `getInt`. This screen is one of the places still on the old name. Probably the old type is going away, so leaving these call sites would break the build. The members used here stay the same: `localization.getLocalizationString`, `input.fakeMouse`, `input.joystickVectorLeft()` and `input.fakeMouseEvent` are all used the same way in the updated files or by this screen today. So the fix is a direct swap of the accessor, with no change in logic.

I could keep a `RalnoTec` forwarding shim so old call sites keep compiling. That would leave two names for one object and hide stragglers. Pointing every call site at `SolterexCloud.instance` keeps a single entry point, matching what the other files now do. I leave the surrounding behaviour alone:
- the `MOUSE && !fakeMouse` test
- the `WorldToScreenPoint` conversion
- the milk pulse math
- the speed tween comments

ScreenOptionsGraphics also needed its TextLocalized call padded with explicit scaleX/scaleY/scaleZ zeros before the value. That is because TextLocalized's constructor takes those three floats before `params object[] pValues`. I should check this screen's calls against that signature. The stat label and value calls here already pass `0.25f, 0f, 0f, 0f` before the string, so they line up with the constructor as it stands. Other files may still reference `RalnoTec`. A project-wide search for that name is worth running after this screen is done, since the rest of the set is not all in front of me.

A test should confirm that the project compiles. On the character screen it should then pin down the following:
- The drop info title shows the localized item name.
- The data text still sits directly beneath the title.
- Each stat row shows a localized, formatted label right-aligned against its left-aligned value.
- With a real mouse the cursor hides, while a fake mouse leaves it shown.
- Moving the left stick moves the fake cursor.
- A fake press lands on the same button a real click at that spot would hit.